Every caller of AssignAgentEmployee has to pass forceInitialStatus, even though most have no initial status to force and just pass null. The status should be optional and default to "none", so callers can leave it out. Across this group of helpers, calls should also use plain positional arguments rather than named ones, matching the edits being made to the other helpers in the same pass. Behaviour must not change.

AssignAgentEmployee takes idClient, autoAssignAgentEmployee, idConsignment, actionFrom and a nullable ConsignmentOnDeviceStatus forceInitialStatus. That last parameter has no default, so anyone with nothing to force has to write null. Because it is already nullable and last in the list, giving it a default of null is the natural fix. Callers that pass null keep the same meaning, and callers that leave it out get exactly what an explicit null gives them. Adding an overload would also work, but it would mean two entry points to keep in sync for no gain. Other helpers in this pass get the same treatment, for example GetClientEmailSmtpMap with idClient = 0.

The same method, and the one below it, clear the driver outstanding summary cache under a global lock. Those calls to ObtainGlobalLock use the named arguments lockRetryTime and lockWaitTime. I will pass 3, 3 positionally to match the other call sites being rewritten. Both values are 3, so their order between the two does not matter. I still need to confirm that lockRetryTime and lockWaitTime are the third and fourth parameters of ObtainGlobalLock. If not, positional values would land on other parameters. The retry and wait values, the Thread.Sleep and the finally release stay as they are. A test should show that AssignAgentEmployee called without the last argument matches a call with null.